From a shape mark's view model, I cannot get the view model of the line that carries that mark in the shape's line table. Callers working with a mark need that line, found the same way the form's shape marks find their line, and null when no line carries the mark.

Today the shape single view model can only resolve a line view model from an ITableItemRefShapeLine. It does this by matching DataItem in TableShapeLineViewModel.Items. Code that starts from an ITableItemShapeMarkViewModel has no direct way to reach its line. The link runs the other way: each line's DataItem holds ShapeMarkKeys, and a mark belongs to the line whose keys contain the mark's Key. I will add an overload of GetShapeLineItemViewModel that takes the mark view model. It searches the same Items with FirstOrDefault on ShapeMarkKeys.Contains(mark.Key). This mirrors the existing method and the form's lookup, so I avoid keeping a separate mark-to-line map that could drift.

If several lines list the same key, the first one wins. If none does, the result is null, so callers must check for null. Callers that need this should probably switch to the overload, which still needs a look. A test should pin down three cases: the matching line is returned, null comes back when no line carries the key, and the first of several matches is taken.